The startup test, which loads a project named on the command line and then shuts the main window, ends by closing the form directly. It never exercises the menu command users pick to exit, so a broken exit path would go unnoticed. The test should leave the application the way a user does.

Right now StartsLoadsTheProjectNamedOnTheCommandLineAndCloses starts the form with a missing project path and answers the resulting message box with OK. It checks that the message names missing.electron-chm, that the title starts with "CHM Creator" and that the form is visible. Then it calls form.Close() and asserts IsDisposed. That proves that closing disposes the window, but it bypasses whatever handler sits behind the exit menu item. I want the test to go through Ui.Click on the menu item instead, the same helper the new window tests use. In this form that item is named "editMenu", which is an unclear name for an exit command but is the control the test has to reach. I am renaming the test to end in AndExits to match.

The IsDisposed assertion stays as it is, so the test pins down that choosing exit really tears the window down. One edge case needs a look. If the exit handler asks to save changes, that dialog would have no queued answer. The only answer queued, the OK press, is already used up by the missing-file message. The project failed to load, so it is probably unedited and no prompt appears, but I should confirm that in the exit handler.